The configuration manager can only read and write the configuration in the add-in's own user settings. That means tests, or any other caller that wants a separate configuration, end up touching the real user settings and depend on whether setup was ever completed. I want a way to point a configuration manager at a plain file of my choosing, which may not exist yet. Loading should read that file when it is there, and saving should write it. Callers that don't name a file should behave exactly as they do now.

Right now the save path serializes the configuration to JSON into a memory stream, rewinds it, and stores the text in Properties.Settings.Default.Configuration before calling Save. Loading deserializes that string back, but only when Settings.Default.UserSetupComplete is true. Everything goes through the one global settings object. So any code that creates a ConfigurationManager shares state with the installed add-in, and a test can neither start clean nor leave the user's settings alone.

I'll keep the default constructor, which keeps today's settings behaviour, and add a second constructor that takes a file name and stores it in a field. When saving with a file name set, I'll write the JSON text from the same reader with File.WriteAllText and return before touching the settings. When loading, I'll check File.Exists first and deserialize straight from a file stream with the same DataContractJsonSerializer. The settings branch then needs a guard that the file name is null. Without it, a missing file would quietly fall back to the real user settings, which is exactly the coupling I'm removing. File.Exists returns false for null, so the default constructor still falls through to the settings path unchanged. A named file that doesn't exist yet drops into the existing fallback, which probably builds a default configuration. I still need to confirm that branch does nothing settings-specific.

A test should cover a round trip: save through one manager on a temp file, then load through a fresh manager on the same file and get the same values. It should also check that a manager on a missing file loads without error and doesn't read Settings.Default.